The mission-failure screen sends players back to the main menu by setting `GameRuntimeData.chooseModel` to bare numbers (2, 3, 5), readable only through a nearby comment. The buttons should name the page they open, so the code stays readable and can't silently point at the wrong page.

Today the weapon-upgrade, role-upgrade and return handlers set `chooseModel` to 2, 3 and 5, then load "MainMenu". The meaning lives only in a comment. Other scenes hard-code the same kind of numbers too: 4 from the success screen and the main panel, and 2 and 5 elsewhere. Any drift between them would be easy to miss. I'll cast the main menu's UI state identifiers (`UIStateId.Shop`, `Character`, `Challenge`) to int. I won't change `chooseModel` to the enum type, because the main menu and probably other code read it as an int, so a type change would spread much further than this cleanup.

The key risk is that those enum members must hold exactly 2, 3 and 5, and `Skate` must hold 4 for the other scenes. Otherwise players land on a different page. I still need to check the enum's declaration. The same pass covers the other scenes, plus the item ids and revive-time literals in related files. A test should show that each button opens the same page as before, and that the enum values equal the old numbers. The comment listing the numbers may need updating.